The programming routines share a class-level flag to learn whether building and framing the DALI sequence failed. One routine sets the flag and the caller reads it straight after, so the failure state lives outside the call that causes it and can go stale. It is also easy for a new routine to call the framing step and forget to check it. The failure result should come back from the framing call itself, so that each programming routine stops right there when framing failed. Behaviour must stay the same: log the error, raise ProgrammingFailed once, and return.

Today CreateDaliSequenceOfSpecifiedDevices returns void. It first clears the private framingFailed field. Inside its try block it resets the previously framed sequence, records the subdevices being programmed in subdeviceProgrammed, and calls FrameSubdevice. If anything in that block throws, the catch logs the exception to LogBook, sets framingFailed to true and calls RaiseProgrammingFailed. Five programming paths follow the same pattern: build a filtered subDevices enumeration, call the method, then check this.framingFailed and return early if it is set. One of them selects the emergency subdevices, and the others exclude names such as Pwd1-1, Pwd2-1 or MSK-0.

The problem is that the success or failure of one call travels through mutable object state. The result only holds between the call and the check that comes right after it. A reader has to know that the method resets the field on entry, and any new caller that forgets the check will carry on framing on top of a failed sequence. The field has no other job as far as I can tell from these paths. I still need to search the rest of the class for other readers or writers of framingFailed before I delete it.

I'll make the method return bool: true after FrameSubdevice completes, and false from the catch after logging and raising ProgrammingFailed. Each caller then writes if (!CreateDaliSequenceOfSpecifiedDevices(subDevices)) return;. With that in place the field and the reset at the top of the method are no longer needed, so both go away. One alternative is to let the exception propagate and have callers catch it. That would duplicate the logging and the event raise in five places. Another is to keep the field and also return a value, which leaves two sources of truth. A plain bool return is the smallest change that keeps the failure handling in one place.

The order inside the catch stays as it is: log, then RaiseProgrammingFailed, then return false. Subscribers therefore see the same event at the same point as before, and the caller returns without doing anything further. The doc comment should state that false means framing failed and ProgrammingFailed has already been raised, so callers know not to raise it again. On the success path, subdeviceProgrammed is still set before FrameSubdevice runs, so it is unchanged. If FrameSubdevice throws partway through, subdeviceProgrammed is left populated as before. I'm not altering that.

Nothing beyond this class should need to change, because the method is private. I'll confirm that all five call sites switch over and that no other call site ignores the new return value.

For tests, I'd drive one of the programming entry points with an ECG description whose framing throws. The test should assert that ProgrammingFailed fires exactly once and that nothing after the early return runs. A second case should run a failed framing and then a successful one on the same instance, and check that the second run proceeds normally and raises no failure.